When the vendor server's address can't be fetched, the program falls back to one fixed address written into the code. Sites whose server lives elsewhere can't change that without a rebuild. The fallback should come from the application's configuration (the `mitatec_api_adres` setting).

In both places where `Cls_Lisans` builds `Cls_Mikro.mitatec_api_adres`, it builds an `"http://" & newStr & ":1176/"` string. If that throws, the Catch block assigns a literal address baked into the source. Moving a site to a different server therefore means editing the code in two places. The module's `Main` now reads the `mitatec_api_adres` app setting into `Cls_Mikro.param_mitatecapiadres`, so each Catch should assign that value instead. That keeps one source of truth and leaves the normal path unchanged. I'm not adding a second hardcoded default in the class.

There is an edge case. If the setting is missing, the `AppSettings` lookup probably returns `Nothing`, which overwrites the field's initial empty string. The fallback would then be empty or `Nothing`, and the callers that use the address need a look for how they handle that. The configured value should follow the same form as the built one, with the scheme, the port and a trailing slash. Deployed config files need the key added. A test should pin down that when the fetch throws, both code paths end with the configured address.